The model code still builds its lists through a Java-style generic `ArrayList<T>` helper that does nothing beyond subclassing `List<T>`. That hides the standard collection type and keeps a useless piece of Java scaffolding alive. I want that helper gone and every list created as a plain .NET `List<T>`, with behaviour unchanged. The list of zipped repository file names should come from the existing shared definitions rather than repeated string literals.

The `ArrayList<T>` class in the lang_java namespace is an empty subclass of `List<T>`. In `FileStructure` it is used for `ZIPPED_REPOSITORY_FILES`, `REPOSITORY_DIRS`, the `tried` list in `getGameDescription`, the repository result list, and `gamesList` in `getGamesList`. Another model file uses it for the `IndexValue` sort list. Because it adds no members, replacing each `new ArrayList<X>()` with `new List<X>()` does not change behaviour. Deleting the shim class then makes the compiler flag any use I missed. That is better than keeping it around as an alias, since an alias would keep inviting new uses.

While I'm in the `ZIPPED_REPOSITORY_FILES` initializer, I'll swap the three literal names ("hi2txt.zip", "hiscore.zip", "HiToText.zip") for the `REPOSITORY_ZIP`, `REPOSITORY_ZIP2` and `REPOSITORY_ZIP3` names. That way the file names live in one place. Static fields in C# initialize in textual order, so I need to confirm those three are `const`, or are declared earlier. Otherwise the list would silently hold nulls. A useful test checks that the zipped-repository list still contains exactly those three names in the same order. It should also check that game lookups through repositories and the sorted output keep their current results.